The result grid fails when a collapsed block is hidden and some earlier matrix rows have fewer columns than the column being checked: it throws an out-of-range error instead of showing results. Separately, the "Mess_MiniTool" hint often does not appear. Both should work reliably.

When a block is collapsed, the hiding loop walks rows 0 through rowNr and checks whether m.Mx[row2][col].Special is "OPNCLS" or "OPNCLS0", so it knows whether a column spans rows and hiding should stop. It assumes every row in m.Mx is as long as the widest one. Jagged rows are possible, and then the indexer throws. The simplest fix is to check col < m.Mx[row2].Count before reading the cell. A row too short to reach that column cannot hold a spanning marker there, so treating it as "not spanned" keeps the current meaning. Padding the matrix would mean changing how it is built, which is more than this spot needs.

The mini-tool branch writes the token straight into labelResultHint.Text. The method probably builds a local text value and assigns it to the label later, which would overwrite my message. So I set text instead and let that shared assignment show it. I still need to confirm that assignment happens after this branch. Tests should cover jagged rows with a collapsed block, and that the mini-tool hint text appears.